Several names in the model code are hard to read. The symbol table exposes its name-to-id map as `vtci`, which tells a reader nothing. In `Model`, the pattern loop binds its element to `r`, the letter the rest of the code uses for rules. `nfa_tt_entry.ToString` builds its output from two locals called `str_r` and `str_r1`. Other code touching these parts has similar cryptic names. I want names that say what the values are, with no change at all to behaviour or printed output. Callers of the symbol table's map need to use its new name, `idsByName`.

The `Model` constructor turns the excluded names into variable ids. It maps each string through `MapModule.TryFind` against `s.vtci`, filters out the `None` results, and unwraps the rest. The comment above it names `vtci` too. `vtci` is a property on the symbol table that maps each name to its id, the same id `inverse_get` gives, so `idsByName` describes it directly. Renaming the property means every reader of it must change. That includes the constructor and its comment here, and possibly other call sites, which I still need to find with a project-wide search.

The other two spots are purely local. In the `Model` pattern-printing loop, the `Pattern` variable named `r` is misleading next to a `_rules` field, so `p` fits better. In `nfa_tt_entry.ToString`, `str_r` holds the read value or empty text and `str_r1` holds the binding value or empty text, so `readText` and `toBindText` say that. I'm keeping the null checks and the concatenation exactly as they are. The comment says a start of 0, no read, a goto of 2 and a binding of 5 print as "[ 0 -  - 2 - 5 ]", and another comment warns that other code may match on the header text, so output must not move. Alongside this I'm tidying sibling files: `p0` becomes `s`, `ide` becomes `name`, the misspelled `occorrences` is corrected, and `dt`/`ds` become `right`/`left`.

I'm renaming rather than adding a second, well-named alias property, because two properties for one map would invite drift. No logic changes. A test should check that `nfa_tt_entry.ToString` still yields the documented string. It should also check that an excluded name missing from `idsByName` is still dropped without error.